The BW dashboard has no product warehouse. Products sold on a BW pro forma document cannot be tracked, and products returned with a credit note cannot be put back into stock. We need a BW warehouse that is loaded at startup with the other data, plus a history of sold products. Documents saved in BW should move products between the warehouse and that history.

The app-wide manager in this file holds every view model as a static property. It builds them all in one place and calls InitAsync(load) on each in a second place, so DDTIngresso, DDTUscita, FattureProForma, Pagamenti and the others get their data stores and subscriptions wired at startup. The BW document code I'm writing needs a single shared instance it can reach globally. ProFormaViewModel.SalvaDocumentoBW has to find the warehouse and its Storico to send Delete/Add/Edit messages. If every page created its own MagazzinoBW instead, there would be separate stores whose subscriptions could drift apart. So I'll expose a static MagazzinoBW next to FattureProForma, construct it with the others, and initialise it in the same InitAsync sequence. That needs the MelleZo.ViewModels.BW using.

MagazzinoBW overrides InitAsync so that Storico is initialised as well, so the manager only has to call it once. It uses its own DataStoreName values, "UWP_MagazzinoBW" and "UWP_MagazzinoBWStorico", so it should not collide with existing stores. A test should confirm three things. After startup, AppManager.MagazzinoBW is not null and both lists are subscribed. Saving a sale moves the item from the warehouse to the history. A credit note moves it back.